The export from the commission reconciliation grid to Excel has several faults. It switches the thread's culture to en-US and never switches it back, so later formatting on that thread changes. When Excel cannot start, or the temporary CSV cannot be opened, the export silently does nothing. A stray empty temp file is left on every run. The CSV header row is mis-separated, and cell text containing double quotes breaks the quoting. The export should leave the culture as it found it, report failures through the usual exception handling, clean up after itself, and produce well-formed CSV.

At the moment the method sets CurrentThread.CurrentCulture to en-US before doing any work. Its own comment admits the change lasts for the rest of the thread. It then starts Excel and writes a temp CSV. The CSV path is the result of Path.GetTempFileName() with ".csv" appended. It opens that CSV in Excel, saves it as a workbook and deletes the CSV. Two inner catch blocks simply return: one around starting Excel and one around opening the CSV. The outer catch, which hands exceptions to WorkspaceCore.HandleException, never sees those failures, so the user gets no feedback. In the open-failure case the temp CSV stays on disk, and the Excel instance that was already started is not quit.

The culture problem needs a save-and-restore. I capture the current culture before switching and put it back in a finally attached to the outer try. That way it is restored on success, on a handled exception and on a rethrow. For the two silent returns, rethrowing is better than reporting locally, because the outer catch already has the standard handler. The open-failure path first has to quit Excel, release the COM object and delete the CSV. After that it rethrows, so nothing is left running or lying on disk.

The leftover file comes from GetTempFileName, which creates an empty file at the base path. Only the ".csv" variant is ever written and deleted, so the base file is never removed. I could stop appending the suffix, but Excel probably relies on the ".csv" extension to parse the file as CSV. So I keep the suffixed path and delete the base file right after obtaining the name. That keeps the unique name without leaving the empty file behind.

The header loop appends the caption first and then checks builder.Length > 0. The check is always true at that point, so every caption is followed by a comma, and the row ends with a trailing one. That yields an extra empty column. Moving the separator before the caption fixes it. This works because builder is freshly created just before the header loop, and empty captions are still skipped. In the quoted branch of the data rows, embedded quotes are written as-is, which ends the field early. Doubling each quote is the standard CSV escape. Other failures, such as an exception during SaveAs, can still leave the CSV behind, and I will adjust that comment so it does not claim more than the code does.

A test should check several things. The culture after the export should equal the culture before it, both on success and when an exception is raised. The header row should have no leading or trailing comma and should skip empty captions. A cell value containing a double quote should come out with the quote doubled inside the quotes. After a run, no empty base temp file should remain. When opening the CSV fails, the error should reach the outer handler and the temp CSV should be gone.